Changing the temperature scale (C/F/K) on the LCD monitor form can corrupt the sleep-hour multiplier and offset. While the field limits change and the old values are clamped, the handlers that keep multiplier and offset mutually exclusive fire and reset one another. The scale change should convert both fields faithfully. The exclusivity rule should apply only to real user edits.

In the scale-change routine, displayScale and setsScale run first and change the numeric limits, which can clamp the current values. Only after that is isValidateRun set to false before the converted values from dtTScala are written back. The nudHSMultiply_ValueChanged and nudHSPlus_ValueChanged handlers have no guard. A clamp or a write-back that pushes nudHSPlus above 0 °C resets nudHSMultiply to 1. A multiplier above 1 forces nudHSPlus back to 0 °C in the new scale. Which value survives then depends on the order the fields are written.

I'll move the isValidateRun = false assignment ahead of displayScale and setsScale, so the flag already covers the limit changes. I'll also make both handlers check isValidateRun. I use the existing flag rather than detaching and reattaching the handlers, because the rest of the form already uses it for this purpose. The sibling forms (OLED, 3G, LCDET) need the same guard. A test should switch from C to F to K with a nonzero offset in one case and a multiplier above 1 in another, and check that each value converts without the other field being reset. It should also check that user edits still enforce the exclusivity.